In HairTest, the statement declaring rotData sits on the same line as the parse of its x component. Every other field is parsed on its own line, so the rotation block reads unevenly and is easy to misread. Split it so each statement has its own line, with no change in behaviour.

The loop reads position, layer and rotation values from each entry of _dictionaryLines. The rotation quaternion starts as default(Quaternion), and then its x, y, z and w are filled in with float.TryParse using invariant-style "en-US" formatting. The declaration and the x parse share one line, so the x parse hides at the end of it, while y, z and w each sit on their own line. That makes it look as if only three components are parsed, or as if x is treated differently. Moving the TryParse for x onto its own line fixes this. Behaviour stays the same because statement order and arguments are unchanged.

I am not reworking the repeated new CultureInfo("en-US") calls or the mix of int.Parse and TryParse here, so the edit stays a pure layout change. A related cleanup elsewhere renames the ADS_Center parameter flag to showClose for clarity. That is separate and needs nothing from this file. No test is needed beyond confirming the parsed rotation values are identical before and after.